In GetAddIndex and the cube split routine, two local variables have opaque names, yanis and byelMai. They don't say what they hold, so readers have to trace each use to follow the logic. The request is to give them names that describe their contents, namely the target's joint raws and the remainder cube, without changing any behaviour.

In GetAddIndex, yanis holds target.GetRaws(RawsMode.Joint). addIndex starts at its Count, and the loop lowers it to the smallest IndexOf among the rems. Calling it joints matches the RawsMode.Joint it comes from. In the split routine, byelMai is a new MainCube. Its Len is set to cb.Len minus amari, it copies cb's state via StateCopy, and AddJoinn inserts it right after the original at index + 1, while the original keeps amari through SecretLen. The existing comment already calls it the part that gets the remainder, so rest fits.

I'm keeping this to a pure local rename. I'm not restructuring the min-index loop or the split, because the goal is only readability. Both variables are method-local, so nothing outside these two methods needs updating. The existing comments about the -1 from IndexOf and the Len 10, amari 3 example stay accurate. Any existing tests for add-index selection and split lengths should pass unchanged. The main thing to check is that every reference got renamed, which the compiler will catch.